When a hotkey dropdown ends up with no selection (for example, after an upload sets it to a name no longer in its list), the download handler throws on the missing selection, and the form then cannot close. Such a dropdown should fall back to its first entry so that the download completes and the form closes normally.

In pd_DownLoad_Button, after LongKeyTime is set, every hotkey byte is built from SelectedItem.ToString() on a combo such as P1_Digital_Short, run through GetHotKeyIndex. If a combo's SelectedIndex is -1, SelectedItem is null and ToString throws. That happens whenever an upload sets SelectedIndex from Items.IndexOf and the name is missing. One known case is P5_Digital_Long on models 7 and above: it looks up GetHoyKeyName(3, 0), and if a skip-list change drops position 3, the index becomes -1. I could add a null check at each of the many ToString calls, but one pass before them is simpler. I plan to call GeneralButton.SelectFirstWhereEmpty on groupBox2 and groupBox3 so that any empty combo there is set to its first entry.

I still need to confirm that helper's behaviour and that every combo the method reads sits in those two group boxes. Otherwise some combo could still reach ToString with nothing selected. A combo with no items at all has no first entry, so I should check how the helper handles that. The existing rule stays in place: a name found in no dictionary is written as code 0. The comments here and in the upload path that say the method throws need rewording to describe the fallback. A test should force a combo to -1, run the download, and check that no exception occurs, that the combo ends at index 0, and that the byte matches that entry.